The job tests in the Eth test suite are tied to a document by their summary comment and their numbering. The summary points readers to shared/jobs.md, and each test name begins with a J1 to J8 prefix that only makes sense next to that document's numbering. That tie breaks as soon as the document moves, is renumbered or isn't at hand. The tests should stand on their own. Their names and the class summary should describe each job of the plug-in by its behaviour, with no reference to an outside list or its order.

Right now JobTests says in its summary that it holds one test for each job in shared/jobs.md. Each test method starts with a J-number, from J1_AddedSystemMovesItsPortsOffSameFamilySiblings to J8_RemoteIPAddressIsShownDottedAndLengthsAreEditable. The rest of each name already states the behaviour being checked, such as the AK protocol input presetting and locking header and trailer, or lengths being checked with a hint of the value that would pass. So the number prefix only adds a pointer into an outside file.

The trouble is that the pointer can go stale. If that document is reordered, split or dropped, the prefixes and the summary start to mislead anyone reading test output or the class. A failing test should explain itself from its name alone. Since the descriptive part is already there, the fix is to drop the prefix and reword the summary so it talks about the jobs of the plug-in, without citing a path.

One option is to keep the numbers and drop only the file reference. But then the numbers point at nothing, and they imply an order that the tests don't need. Another option is to move the numbers into traits or comments. That keeps the same coupling in a quieter form. Plain descriptive names are the simplest choice and the most durable.

I need to check that dropping the prefixes leaves no name clash. The eight remaining names are all distinct, and the theory VerificationMarksOwnErrorsAndClashingPairs keeps its create, load and init InlineData cases. Method bodies, the host setup and all assertions stay as they are, so test behaviour doesn't change. Anything that picks tests by the J-prefixed names, such as a filter in a script or CI setting, would stop matching. I'll search the project for those old names and for mentions of shared/jobs.md that may still point at these tests.

No new test is needed, because the change is only to naming and documentation. After renaming, the suite should still find and run the same set of tests: seven facts plus the three theory cases, all passing as before.